When estimate values are split per insurer organisation (SMO), each insurer should get exactly one plan-value entry. Newly created entries must carry the insurer they belong to. Today a second pass may create duplicate entries for the same insurer, and new entries have no insurer set.

In the loop over `smos`, the code looks up an existing `EstimateSet` for each insurer record. It searches only `pv.GetPlanValueSmos()` using `smoFilter.HasSameName`. When nothing matches, it creates a new `FIES.PLAN_VALUE_SMO` entity, resets its id, attaches month values and adds it to `pv.PlanValueSmos`. Two things go wrong. First, the new entity is never given its insurer, so a later name match against it probably fails. Second, entries already added to `pv.PlanValueSmos` are not searched. Together these likely produce duplicates when the same insurer appears again.

I will widen the lookup to the union of `GetPlanValueSmos()` and `PlanValueSmos`. Before storing a new entity, I will set its insurer with `SetSmo` to a `SimpleClone` of the filter's entity, cast to `InsurerRegistry.InsuranceOrgRef`. Cloning keeps the plan entity from sharing the source record. Two points still need a look: whether that cast always succeeds for these records, and whether `HasSameName` copes with a null insurer on older entries. A test should run the split twice, or with a repeated insurer, and check that only one entry exists per insurer and that each entry has its insurer set.